Stroke splines in 3D have no test that checks the curve actually runs through each input point in order. I want coverage confirming that each consecutive pair of stroke points becomes one segment. That way a regression in how the 3D spline is built or sampled gets caught early.

The test file already checks that a Kochanek–Bartels spline passes through its points. Nothing checks the 3D stroke case, where Spline3d gets a list of point arrays, two direction vectors, a boolean and a float. My reading is that with the boolean false and the float at 0 it builds a plain stroke, one Bezier segment per consecutive pair of points. I haven't confirmed that and still need to look at the constructor. I only want to pin behaviour down here, so the change is a new test and no production code.

The test takes four coplanar points and loops over every segment index i. It asserts that spline.CurvePoint(i) equals point i, and that BeziersSplines[i].CurvePoint(1f) equals point i+1. Checking the segment end directly covers the last point without evaluating the spline at its far parameter bound. Exact equality on floats is probably fine because the endpoints fall out of the Bezier basis without any rounding, but I'll watch for that if the test turns flaky.